In the activity script that rebuilds saved image and text prefabs, both loading loops call each stored entry `point_value`. The entries are dictionaries of one placed prefab's data, holding its "posicion" and "tamnyo" strings. They are not point values. The name misleads anyone reading or extending the loading code and makes the parsing lines harder to follow. Please give the per-entry variable in both the image loop and the text loop a name that says what it holds. Behaviour must stay exactly the same: same positions, sizes, collider dimensions and activation order.

Right now the script walks `prefabImagenList` and `prefabTextoList` key by key. For each entry it casts the value to a `Dictionary<object, object>` and instantiates either `anyadirPrefab` or `textoPrefab`. It then reads two comma-separated strings from the entry. "posicion" sets the transform position. "tamnyo" sets the size: `yourSizeInPixels` on `InsertImageScript` for images, and for text the sliced sprite dimensions of both `unSelectedStateGO` and `selectedStateGO` plus the `BoxCollider` size. The local holding that entry is called `point_value` in both loops.

Nothing is broken in what the code does. The trouble is the name. `point_value` suggests a single numeric point, yet the variable holds a whole record of saved prefab data. Every long `float.Parse(...Split(',')...)` expression starts from that name, so a reader has to reverse-engineer what it is each time. I want a name that says it is the data for one prefab, so `prefabData` it is. It fits both the image and text loops and matches the `prefabImagenList` / `prefabTextoList` naming around it.

I considered pulling the repeated split-and-parse into a helper. That would also fix readability and cut the duplicated `Split(',')` calls. But it changes the structure and invites questions about parsing behaviour, such as culture-specific decimal separators and what a malformed string should do. I would rather keep this change to a pure rename with no semantic risk and leave that refactor for later.

The edge cases are all about not changing anything by accident. Each loop declares its own local in its own block, so reusing the same new name in both is fine, just as `point_value` was. I have to replace every occurrence inside each loop body, including the `BoxCollider` line in the text loop, which comes after `SetActive(true)`. The statement order, including that activation placement, must stay exactly as it is. The keys "posicion" and "tamnyo" are data keys, probably shared with whatever code writes this save, so they must not be touched even though "tamnyo" is oddly spelled.

Nothing outside these two loops refers to this local, since it is block-scoped, so no other code needs to change. The compiler will catch any missed occurrence.

For testing there is no behaviour change to assert beyond what already holds. A useful check loads a saved layout with one image and one text entry. It should confirm the instantiated objects get the parsed position and size, and that the text prefab's sprite dimensions and collider x/y match "tamnyo" while the collider z stays at its original value. Running it before and after should give identical results.